When transactions are imported one request per key, only the last parsed response comes back to the caller, so earlier keys' statuses are lost except in the log. Callers need every key's status in the returned response to see what happened to each transaction.

In per-key mode the import loop builds a request for each key and assigns the framework's result straight to oResponse. It runs ProcessResponseStatus, then FormatMapper.ParseFrameworkData, then ProcessResponseStatus again, so each pass overwrites the one before. The comment even admits that only the last response survives. With no keys, null is returned.

I'll parse each response into a temporary node instead. The first non-null result becomes oResponse. For each later result, I import its ResponseStatus/Status nodes into the first response's ResponseStatus element. Returning a list or a new wrapper would change the method's contract, and joining under the first response keeps the shape callers already read. The status processing for each response stays as it is, and a null framework result is still skipped. I'm assuming every parsed response has a ResponseStatus element. That probably holds, but it's worth checking. The test should import SO-2, SO-1 and SO-9 with empty configuration and pin that the two found keys are saved in request order, and that the joined statuses carry the customer names GLOBEX then ACME.